The main menu script is hard to read and easy to break. Menu positions appear as bare numbers (4 for the last entry on Switch and PS, 5 for Quit), locals have vague names like `_menu`, `_menu2` and `l`, one of them is a float even though it holds an index, and navigation input is read with a string axis name and raw 1/-1 values. I'd like the menu setup, hover wrapping, language sizing and locked-menu code to say what they mean through named entries, clear names and named input directions. Behaviour on every platform must stay exactly the same.

Right now the start-up code picks the last selectable index with a branch that sets `_menu` to 4 on Switch or PS and to 5 elsewhere. On those platforms it also hides `btnMenu[5]` and `textMenu[5]`, then loops from 0 up to that index inclusive to set up animators and entry tweens. `HoverMenu` repeats the same branch into a float `_menu2`. It stores the requested index in `currentMenu`, wraps anything below 0 to 4 or 5 by platform, and wraps anything above `_menu2` to 0. The reader has to know that 4 is Credits and 5 is Quit. A comment has to explain that the Quit entry is missing on console builds.

The real problem is that the menu's identity is hidden in literals. I would rather refer to entries by name, so the platform branches read as "last entry is Credits" or "last entry is Quit". I'll use the class's `CREDITS` and `QUIT` index names and need to confirm they hold 4 and 5, so nothing shifts. The two locals that hold the result both become `lastMenu`. The one in `HoverMenu` also becomes an int, because comparing an int index against a float only works through implicit promotion. The hidden-Quit block uses `QUIT` for both the button and the text.

The input checks call `Controller.AnyControlAxisDown("ver", 1)` and `("ver", -1)`. I'll use the controller's named axis and direction values, `Controller.VERTICAL`, `Controller.UP` and `Controller.DOWN`. I still need to check that they equal the strings and signs used today, since a mismatch would silently break menu navigation. Up still calls `HoverMenu(currentMenu - 1)` and down still calls `HoverMenu(currentMenu + 1)`.

The other renames are mechanical. In `setLang`, `textLarge` and `textlargeoutline` become `bigFontSize` and `bigOutlineSize`, matching the `TextData` calls they come from. In the locked-menu loop, `l` becomes `menu`. The parameter of `menuParallax`, `menuParallaxManual` and `HoverMenu` becomes `menu` instead of `_menu`, and the comment in `menuParallaxManual` is updated to the new name.

I'm deliberately keeping the numeric wrap bounds inside the two parallax helpers as they are. `menuParallax` maps -1 to 5 and 6 or more to 0 to index `xParallaxPos`, and `menuParallaxManual` maps -1 to 4 and 6 or more to 0 and skips moving characters when the index is 5. Those values decide array reads and character offsets, not just which menu entry is meant. Changing them would be a behaviour change, which is outside a readability pass. They deserve their own look later. The duplicated platform branch in `HoverMenu` stays for the same reason: collapsing the second branch onto `lastMenu` would be a cleanup beyond renaming.

Everything here should be behaviour-neutral, so testing is about equivalence. On a desktop build, all six buttons should slide in with the same staggered delays. Pressing up from the first entry should land on Quit, and pressing down from Quit should return to the first entry. On a Switch or PS configuration, Quit's button and text should be hidden, only five entries should animate in, up from the first entry should land on Credits, and down from Credits should wrap to 0. Locked entries should still be tinted, and text should still use the big font and outline sizes after a language change.